Several menu items, a radio button, a button and their click handlers in the template maker have misspelled names, such as "Whidth", "num" used where "mnu" is meant, "Extenal", "Brawse", "Alling" and "Backgroun". Rename them to the correct spelling so the code reads cleanly and can be searched reliably, with no change in behaviour.

The make-same-size menu handlers are named mnuMakeSameWhidth_Click and numMakeSameHeight_Click, and there is also numConSameHeight_Click. The "num" prefix breaks the mnu naming convention used for menu items, and "Whidth" is a typo. The same kind of mistakes appear in the designer fields and handlers for align-bottom, the external-mask radio button, the mask browse button, element lock/unlock and the background lock menu. The handler bodies are fine. The only problem is that the names are wrong, which makes searching and reading harder.

This is a pure rename, so the designer code has to change in step with it. That means the field declarations, the `new` calls and every Click/CheckedChanged event wiring. Any event hookup that still uses an old name will not compile, so building the project is the main check. Wiring through resx or reflection would not fail at build time, though. I still need to check whether any strings refer to these names. Each handler should behave exactly as before: same size applied, same display update.